On high-DPI displays the popup repositioning near the screen edges goes wrong. The right and bottom limits come out in WPF device-independent units, while the popup's screen position is in physical pixels. Popups should stay on screen with the intended 5 px border at any scaling.

The edge check in this control compares _popupScreenRect.Left (and, further down, probably the bottom edge) against rightMargin and bottomMargin. Those are taken straight from SystemParameters.PrimaryScreenWidth and PrimaryScreenHeight minus a 5 px border. SystemParameters reports device-independent units, but the popup rect is built from screenPoint, which is in device pixels. At 100% scaling the two match. At 125% or 150% the computed margin is smaller than the real screen edge, so changedRight and the bottom adjustment probably trigger too early and shove popups away from edges they would actually fit against.

I convert the screen dimensions to native pixels through DPIConverter.ValueAtNativeDPI, passing this as the visual and a flag for the horizontal or vertical axis, because X and Y scaling can differ. The alternative is to convert the popup rect into DIPs instead. That would touch more of the layout math, since everything downstream already works in screen pixels. The 5 px border stays subtracted after the conversion, so it is a raw pixel border.

DPIConverter.ValueAtNativeDPI may need to be added or extended to take the axis flag, and I need to check that it copes with the control not yet being in a presentation source. Multi-monitor layouts are still out of scope: the code only looks at the primary screen.

A test should pin down that at a non-100% DPI a popup just inside the physical right edge is not moved. It should also check that one beyond the edge minus 5 pixels is moved.